The Excel-export code no longer builds against the spreadsheet library version the project now references. Adding pictures from a stream and changing a picture's anchor use calls that version does not offer. A few pixel-size helpers that other code in the class probably relies on are also unreachable from it. Reports with logos, images and signatures need to compile and render as before, with pictures placed and anchored the same way.

Right now the picture code calls Drawings.AddPicture(name, stream) and then picture.ChangeCellAnchor(eEditAs.TwoCell). The OfficeOpenXml build we now reference probably only takes a System.Drawing.Image and exposes EditAs as a settable property. So I load the image with System.Drawing.Image.FromStream and set EditAs directly. The same calls have to change wherever pictures are added: the image-token placement and both signature blocks in the other report classes. GDI+ needs the source stream open and positioned at the start for as long as the Image is in use. I'll check that tmpStream and the downloaded MemoryStreams are not disposed or moved before the package is saved. The Section alias for the Wordprocessing type looks unused in this file, so I drop it, but I still need to confirm nothing here resolves to it.

For sizing I want to reuse the row-height and column-width logic that already exists in OpenXMLExcel, not copy the Graphics-based code. I'll make its GetHeightInPixels and GetWidthInPixels internal and forward to them. I'll also add point-to-pixel and column-width-to-pixel conversions. The width helper's name says inches, but its input is Excel's character unit, which is unclear naming. A test should pin both conversions to the examples in their comments, 15 pt and 8.43 characters. It should also check that an inserted picture ends up at the expected From column and row.